The main WiFi configuration form has control names that are misleading or meaningless. The serial settings group box is called "bgSerial" when every other group box except "groupBox2" starts with "gb". The baud rate dropdown is misspelled "selectBandRate". The parameters group is just "groupBox2", and the debug checkbox is "checkbox1" with a matching handler name. The localized timeout message key "MstTimeOut" is also a typo. These names make the form code and the UI tests hard to read and search. Please give them consistent, descriptive names. The form's visible behaviour must not change.

The designer code for FrmMain builds two top-level group boxes. "bgSerial" holds the port, baud rate, address and open/close controls. "groupBox2" holds the parameter sub-groups, the query/set buttons and a checkbox named "checkbox1" labelled "IsDebug". The baud rate select is "selectBandRate", a misspelling of baud. Nearby labels are already named correctly, such as lbBaudRate and the gbLock, gbAuto and gbDevice group boxes. So the odd names stand out. They are not a functional bug. They are a naming inconsistency that leaks into the code-behind and the test harness, which look fields up by name.

I'll rename bgSerial to gbSerial, selectBandRate to selectBaudRate, groupBox2 to gbParams, and checkbox1 to cbIsDebug. The event handler becomes cbIsDebug_CheckedChanged. In the designer file this touches the field declarations, the constructions, the Controls.Add calls, SuspendLayout/ResumeLayout and SetChildIndex. It also touches the section comments and the Name property strings. I'll update the Name strings as well, so the runtime control names match the fields. Leaving them on the old names would reintroduce the inconsistency for anything that looks controls up by Name. Location, Size, TabIndex, Dock, Text and the baud rate item list all stay exactly as they are, so the layout is unchanged.

A refactor rename in the IDE would handle the references, but the designer's Name strings and the comment headers are plain text. The harness also uses string field names such as h.Field<Select>("selectBandRate") and h.Field<Checkbox>("checkbox1"). Those are reflection lookups that the compiler won't catch. I have to update them by hand, or the tests will fail at runtime instead of at build time.

In the code-behind, the port/baud initialization reads selectBandRate.Items and sets SelectedIndex from the saved rate. FrmMain_Load sets the debug checkbox from isDebugRx and attaches ComBaudRateChanged after seeding the text, and both need the new names. The handler that parses the baud text into ConfigHelper.SerialBaudRate also needs the new name. The checkbox handler method itself must be renamed to cbIsDebug_CheckedChanged to match the designer wiring. Otherwise the build breaks.

I'll fold two small cleanups into the same pass. In the locale strings class, the MstTimeOut accessor becomes MsgTimeOut, matching MsgNotOpen and the other Msg keys. Since the accessor passes its name to ResourceManager.GetString, the resource entry key probably needs renaming too, or the lookup returns null. That needs a look in the .resx. Every use of MstTimeOut, including the IMEI timeout expectation in the tests, must switch over. In the locale refresh code, the throwaway locals items through items3 are inlined into the AddRange calls. The clear, AddRange and SelectedIndex = 0 order stays the same. I'll also drop the ZensaTec qualifier on ConfigTools.isDebugRx in FrmMain_Load, which assumes that namespace is already imported. I'll check that.

For tests, the existing cases are enough once the names change. The baud test picks "9600" in selectBaudRate and expects SerialBaudRate to become 9600. The debug test toggles cbIsDebug and expects ConfigTools.isDebug and isDebugRx to follow the checkbox both ways. The IMEI timeout test should still show TipReadIMEI with the MsgTimeOut text. That only works if the resource key was renamed consistently, so it doubles as a check on the .resx edit. I'll also search the project for any remaining string use of the old names.